The welfare (Health) screen's file picker has no test. Clicking the picture next to the welfare file box opens a file dialog, and the chosen path should end up in that box. Nothing checks this today, so a regression in attaching a welfare file would go unnoticed. A UI test should cover the full path from the home menu through the dialog to the filled box.

The suite already opens screens from `HomeMenuForm` through `Ui.Click` and checks what lands in their text boxes. Health is reached through `Button8`, and its `PictureBox1` probably shows a modal OpenFileDialog before it writes into `hFiles`. A modal dialog blocks the test thread, so I can't drive it after the click returns. Instead I start a WinForms `Timer` before the click. Its ticks still run inside the dialog's message loop, and on each tick it looks for a modal form among `Application.OpenForms`. When it finds one, it stops itself, types the path into the file-name combo and presses Open. The common dialog may not show up as a managed modal form at all, so this needs checking when I run it. Mocking the dialog would mean changing the screen itself, and I'd rather leave it alone.

To find the combo and the button, I need every nested control, not just the top level. So Screens gets a recursive `All`. The file must really exist or the dialog will refuse it. I write a tiny stub with the .xlsx extension whose first bytes are a ZIP header, in case the filter or later code checks the type. The test pins down that `hFiles.Text` equals exactly the chosen path. I match "Open" with "&" stripped, so an accelerator in the label doesn't break it. Picking the combo by position is fragile, so I note in a comment that the second box is the file name.